Calling DeleteChild(null) on a service interface deployment is meant to remove all of its children, but today it only clears the short-name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the event, field and method deployments, the event groups and the remaining members stay attached. Deleting a child object also runs DeleteChild(null) on it, so removing an element leaves its subtree partly in place. A null argument should clear every child slot and collection, while deleting one specific child should behave as it does now. Several sibling classes have the same fault and need the same behaviour.

DeleteChild first deals with a non-null argument: it calls objectToBeDeleted.DeleteChild(null) and marks it IsDeleted. It then runs a chain of tests, one per child member. Each test is "objectToBeDeleted == null or this member holds it", and each ends in an unconditional return. The null half of every test after the first is therefore useless. Null always matches the ShortNameFragments branch, and the method leaves before any later branch runs. The comment above the chain describes exactly this.

That breaks the cascade. Deletion relies on DeleteChild(null) to mean "drop everything", and a child being deleted is emptied that way. In practice only its short-name fragments go. Its long name, description, admin data, introduction, annotations, variation point, deployments and event groups all stay reachable from an object that is flagged deleted.

The smallest fix that keeps the current shape is to make each return depend on the argument being non-null. For a specific object, the first matching branch still removes it and returns, so that path does not change. For null, control falls through every branch. Each collection receives DeleteChild(null), which probably clears it, and each single-valued slot is set to null. I could instead add a separate null block at the top that clears everything and returns, but that would list every member twice and the two lists could drift apart. The existing tests already encode "null matches everything", so letting them all run is the more direct correction. I will rewrite the comment to describe the new behaviour.

The chain continues past EventGroups with ServiceInterfaceVersion and probably more members. I still need to check those, so that every branch except the final one gets the conditional return and the final one may return as before. Setting a property to null may run setter logic, such as detaching or deleting the old value, so running all the setters in turn for null needs a check for ordering or side effects. The sibling classes that share this pattern, including the one with PduToFrameMappings, the one that compares the _variationPoint field, and the one with Assertions and Conditions, need the same edit across their whole chains.

A test should fill every child slot and collection, call DeleteChild(null), and assert that all of them are empty or null. A second test should delete one specific child, for example one event group, and assert that nothing else is touched. A third should delete a child that has its own children and check that its subtree is cleared through the recursive null call.